The game code is full of casts that do nothing. Animation objects are cast to `cAnimation2D` just to call their own members, and content loads are cast to the type they already return. This makes the code harder to read. The casts should go without changing behaviour.

In `Button_Continue`, the code stops the blood effects by casting `Global.BloodAnimation` and `Global.BloodAnimationSmallPlayer` to `cAnimation2D` before calling `StopAll`. Elsewhere these globals are created as `cAnimationSpriteSheet2D`, so the field type probably already exposes `StopAll` through inheritance. The cursor setup casts `cGameEngine.Content.Load<Texture2D>` to `Texture2D`, which the generic call already returns. I'll drop both kinds of cast here, and the same patterns in the other screens and bird states.

One edge case matters. If a derived type hides `StopAll` with `new` instead of overriding it, removing the cast changes which method runs. I still need to check that `cAnimationSpriteSheet2D` doesn't do this. The numeric casts being stripped elsewhere also deserve a second look: losing a `float` cast in a division can quietly turn it into integer division. A check should confirm the build is clean, that Continue still clears both blood effects, and that the gun-hand cursor appears.